Two achievement constants in the GameCenter class have misspelled names: ACHI_SHOPOLIC and ACHI_DAIMYO_SMAHSER. They are awkward to find and easy to mistype, and the class summary even tells readers to keep using the names as they are. The names should be spelled correctly so they match the achievements they refer to. The id strings reported to Game Center must stay exactly the same.

The GameCenter class holds public static readonly strings for every achievement id. Two of the field names are misspelled: ACHI_SHOPOLIC, whose id ends in "shopoholic", and ACHI_DAIMYO_SMAHSER, whose letters are transposed and whose id ends in "daimyosmasher". The doc comment warns that the constant names don't match their id suffixes and tells readers to leave things as they are. That warning tells readers to keep the misspelled names. I'll rename the fields to ACHI_SHOPOHOLIC and ACHI_DAIMYO_SMASHER and cut the "leave them unchanged" sentence, while still noting that some names differ from their suffixes. ACHI_DEMON_HUNTER with its "demonslayer" id is one case that still differs.

The string values must not change, because they are the identifiers registered with Game Center, and editing them would break reporting for players who already unlocked these achievements. Keeping the old names as aliases would leave the confusion in place, so I'll do a plain rename. Every call site that refers to the old field names probably lives in other scripts, and each one has to be updated or the build fails. A quick search across the project should catch them. Any test only needs to check that both renamed fields still return their original id strings.